Three bugs in the value-conversion class need fixing. First, an "h:mm" value in the TYPE_H_M field is read as if the fields were hours and minutes converted to seconds, so "2:05" becomes 7500 when it should become 125 minutes. Second, TryParse waves through any text for H_M and H_M_S fields, so malformed time strings are never rejected up front. Third, rounding a double to its raw integer adds or subtracts half the resolution, not half a step, so values are rounded wrongly whenever the resolution is not 1.

The TYPE_H_M branch of the text setter splits on ':' and, when there are two fields, computes hof[0] * 3600 + hof[1] * 60. That is seconds, yet the field is hours and minutes shown as "0:00" and stored in minutes. "2:05" turns into 7500 instead of 125. The fix is hof[0] * 60 + hof[1]. The comment above the case currently says seconds with 7500 as the example, and it has to say minutes with 125. The single-number path and the rule that fields after the second are ignored stay as they are.

TryParse has empty cases for TYPE_H_M and TYPE_H_M_S, so any string passes and the failure only shows up later as an exception from int.Parse in the setter. I want H_M and H_M_S to share one check. When the trimmed input is not empty, split on ':' and run Int32.TryParse on at most the first two fields for H_M and the first three for H_M_S. If any of them fails, set rb to false. Capping the count matches the setter, which ignores extra fields, so a string like "1:2:junk" is still accepted for H_M. Empty input is allowed here because the setter treats it specially. Int32.TryParse with no culture argument uses the current culture, which fits the existing doc comment, and I'll add H_M and H_M_S to that comment. TYPE_H_M_S_D stays unchecked for now.

In the conversion to bytes, rounding uses (dValue / dResolution) ± (dResolution / 2). Once the value is divided by the resolution it is a count of steps, so the half-step offset is 0.5, not dResolution / 2. With a resolution of 0.1 the offset is only 0.05, which barely rounds at all, and with a large resolution it pushes the result past the neighbouring step. I'll change all four branches, positive and negative plus the polarity-negated pair, to ±0.5. The sign choice keeps rounding symmetric away from zero.

Tests should cover these cases:
- "2:05" as H_M gives 125.
- A plain number as H_M is taken as given.
- TryParse("1:xx") fails for H_M.
- TryParse("1:2:3") passes for H_M_S.
- TryParse("") passes.
- Raw encoding of 0.15 at resolution 0.1 gives 1.
- -0.15 at the same resolution gives -1.
- The polarity-negated case gives the negated count.